The move-time calculation for the moving building part carries throwaway local variables that are assigned and then returned on the next line. This adds noise to short helper methods. Tidy these methods so they read directly, with identical results for every input.

The method that works out the time to move toward `_startPoint` or `_endPoint` stores `_moveTime * GetTimeFactor(toPoint, currentPoint, prevPoint)` in a local `time` and then returns it. `GetTimeFactor` does the same: it stores `distanceToPoint / distanceBetweenPoints` in `factor` and returns it. Neither local is reused, logged or checked, so each is only an extra name. I'll return the expressions directly. That is the smallest edit that removes the noise. Pulling the multiplication into `GetTimeFactor` would also work, but it would blur what each method is for.

Behaviour has to stay exactly the same. The operands and their order do not change, so the float results are the same. The existing comment says coincident points give a zero denominator and a non-finite time. That case still needs its own look and is not part of this cleanup. A test should pin down the current outputs for points at a few positions along the path, so it is clear the refactor changes nothing.